When a batch places a vertical timber stud that runs from z 0 to z 8 on Level 1, the stud's top has to stay at 8 ft even when a Level 2 sits above it. A column placed with a negative rotationDeg has to turn clockwise by that angle. Both behaviours need a relay batch test so that uprights and turned columns land where the request asks.

The relay batch tests already drive create-batch requests through BatchAsync and read the results back with Get and _host.Read. None of them covers two cases that are easy to get wrong. The first is a place_framing whose start and end points share x and y and differ only in z. Revit may attach such a stud's top to the next level, so its top ends at Level 2 and not at the 8 ft the request gives. The second is a place_column with a negative rotationDeg. The sign could be dropped or normalised into a positive angle, which turns the column the wrong way. I still need to check whether the batch handler covers both cases properly, and change it where it does not.

I'm adding one test that sends both elements in a single batch, labelled "b-upright". It asserts that the reply status is "done". It asserts that the stud's bounding-box Max.Z is 8 to six decimal places, which pins the top to the requested end point and not to a level above. It asserts that the column's LocationPoint.Rotation is −π/6 (−30°), which checks both the degree-to-radian conversion and that the sign is kept. The fixture probably has a Level 2 already; I should confirm that, because otherwise the stud check proves nothing.